The tutorial's fixed deck deals one tile twice and leaves another out, so the scripted tutorial hand is wrong. The dealt tutorial hands should hold every tile of the fixed deck exactly once, and the tutorial test should catch it if this breaks again.

The tutorial deck is built by hand through a sequence of TutorialPaiAdd calls in GameDealer. One entry for rank 9 asks for SUN. Probably that SUN for 9 is already added elsewhere in the sequence, while MOON for 9 is never added. As a result, the deal holds a duplicate and is missing a tile. The fix is to change that entry to MOON, which completes the set for 9 alongside STAR and CLOUD.

The existing test, TutorialFollowsItsScriptToThePracticeUpdate, starts SINGLE_TUTORIAL and walks through the script. It never looks at the deal itself, so a bad deck only shows up later, if it shows up at all. Before the play loop, I have the test click through tutorial messages until every player holds 13 tiles. It then checks that those 52 tiles give 52 distinct FaceName values. I count distinct faces instead of checking specific tiles, so the test pins the property that matters: each tile appears once. It does not tie itself to which tile lands in which hand.